When a footer row's type cell (column 10) is empty, the footer charge/tax recalculation fails partway and the remaining charge rows get no updated base amount. Such rows should simply be skipped so the recalculation finishes for the other footer rows.

Right now the loop over the last TOffSet rows of dg reads dg[10, RowNo].Value.ToString() with no null check. The loop above it already guards against a null type cell, so the inconsistency is the cause. One blank footer row throws, the catch takes over, and no further charge row gets its column 5 base. The fix is to test Value != null first and wrap the existing "C"/"TX" condition in parentheses, so short-circuiting skips that row. The similar loops in other files need the same guard.

I am not fixing the Substring(0, 2) problem here. A one-letter value other than "C" still throws. Fixing it needs a length check or StartsWith, which is a separate decision. A test should place a null column 10 in a footer row between two charge rows and check that both charge rows still get their base amounts.